Issuing a server certificate or an SSL certificate from the configuration GUI fails when the program runs under Mono on Linux or other Unix systems: an exception is thrown as the new certificate is being finished, and no certificate is produced. Users on those platforms need to be able to issue both kinds of certificate just as they can on Windows.

Both certificate-creation paths build a self-signed PFX, load it into an X509Certificate2 with the MachineKeySet and PersistKeySet flags, and then set FriendlyName. For the server certificate that name is COEMInfo.Instance.CompanyName, a slash and Environment.UserDomainName; the SSL certificate has the same name with "SSL" appended. Under Mono on Unix, setting FriendlyName throws, because only the Windows certificate store keeps a friendly name. So issuing either certificate fails there before it can be returned, even though loading the certificate itself succeeds.

I want to keep the names on Windows, so removing the assignment is out. Wrapping it in a try/catch would hide other failures and still pay for the exception on every issue. A check of Environment.OSVersion.Platform against PlatformID.Win32NT is enough, and I apply it in both methods. On Unix the certificate simply comes back without a friendly name. Anything that later finds or shows certificates by friendly name probably needs a look, since it will see no name on Unix. A test on Mono should pin down that issuing each kind of certificate returns a certificate and does not throw.